When a Beltrão cancellation request names the NFS-e provider by CPF rather than CNPJ, the cancellation confirmation always comes back with a Cnpj element. It should echo the Cpf the request carried. Otherwise individual providers get a confirmation that does not identify them correctly.

The plugin builds the CancelarNfseResposta confirmation by hand. It reads Numero, Cnpj, InscricaoMunicipal and the other fields from the answer document by index 0 and concatenates them into the XML. The CpfCnpj part is hard-coded as a Cnpj element. A comment even says it is always emitted as Cnpj whatever the answer held. With a CPF-based request there are no Cnpj nodes, so cnpjs[0] probably fails rather than just mislabelling. I will also collect Cpf nodes and choose the element by which one is present. It is Cnpj when cnpjs.Count is greater than 0, otherwise Cpf. I am not rewriting the whole response with a serializer. That would be a much larger change than this one choice. The comment describing the behaviour needs updating too.

For the test, I first need a NFS-e issued under a CPF. So I send a lote for "12345678909". Then I load CancelarNfse.xml, set Numero to "3", and switch CpfCnpj to the Cpf choice with that value. The test asserts the confirmation holds exactly one Cpf element with that value. The existing Cnpj assertions stay in place to guard the unchanged path.